The tests that open the Invoices view from the Invoicing group assume the invoice they seeded is in the grid. The view's default selection probably leaves some invoices out, such as drafts or final invoices. That makes these tests fragile. Each test should see every invoice before it selects a row or runs a toolbar action.

Right now each test opens the Invoices grid with MainWindowTests.OpenFromNavigation and then works on it straight away. The Preview test selects Rows(0) of grdData. The draft-wizard test reads the outcome through that same grid. The new deletion test seeds a final invoice and a draft and picks the row whose Draft cell is "0". So it needs both kinds in the grid at once. That suggests the view's default selection probably doesn't show everything, and the other tests only pass because of what they happen to seed.

I'd rather not change the view's default in the application. That would change what users see, just to suit tests. Repeating the grid setup inline in every test would copy the same fiddly steps four or more times. Instead I'll write one shared routine in the new test class, InvoicingJobTests3. I'll call it right after opening the grid here and in InvoicingJobTests. It has to leave the rows reloaded so that Rows reflects the wider selection. The tests should then find the intended invoice by its data rather than by where it happens to sit.